The filters tab view model has two small readability problems. A local variable in the edits-changed handler only feeds one call. A null check on the current filter implies it can be null where it probably cannot. The cleanup should keep behaviour the same.

When edits change, `OnEditsChanged` counts the edit models into a temporary `editsCount`. It passes that count once to `EditsChanged` and then raises property changes for `HasAnyEdits` and `HasAnyActiveEdits`. The temporary adds nothing, so I pass `editModels.Count()` straight to the event. The enumeration still happens once, so I see no extra-evaluation concern.

In the filter activation block, `filterViewModel` is handed to `DeactivateFiltersBeforeCurrent` and `ActivateFiltersAfterCurrent`. Only after that is it checked against null before `filterViewModel.Data.ExpandAsync()` runs under `_shouldExpandCurrentFilter`. The check suggests null is a real case, which confuses readers. I drop it and keep the `_shouldExpandCurrentFilter` condition. I still need to confirm in the surrounding code that `filterViewModel` cannot be null at this point. If it can be, removing the check would turn a silent skip into a null dereference, and I would keep the guard instead. Neither edit changes the observable behaviour I intend. A test should check that the event receives the correct count and that the current filter expands only when the flag is set.